The electrode-array page treats line measurements as if they were vertical. For a Line grid it offers the restricted array list and takes the profile length and electrode spacing from the Z axis. A Borehole grid falls through to the X axis and the general list. The result is wrong expected maximum depth, wrong generated levels and misleading level tooltips for both kinds of survey. Borehole measurements should use the Z-axis size and spacing and the borehole-appropriate array choices. Line and every other type should use X. This matters because the depth estimate and level grid drive the acquisition sequence.

Every branch on this page that depends on measurement geometry keys on `ETypeOfMeasurementCLI.Line`. The array-list builder adds its short list only when the type is Line: `SCHLUMBERGER_RECIPROCAL`, `WENNER` and whatever follows. Three places pick `SizeZ`/`SpacingZ` for Line and `SizeX`/`SpacingX` otherwise. Two of them fill the level grid through `FillGridLevels`, and one computes `DepthMaxExpected` through `LevelGridCLI.GetDepthMax`. The tooltip code in the level grid also has a Line-only branch that checks `l` against `Levels.Count`.

The underlying mistake is the choice of measurement type. A line profile is laid out horizontally, so its length should come from X. The type whose electrodes run along the vertical axis is Borehole. With the present condition a Line grid whose Z size differs from its X size gets a profile length that is probably meaningless, often one or a few electrodes. The depth estimate and generated levels follow from that wrong length. A Borehole grid gets its X size instead of its depth extent. The restricted array list and the special tooltip handling are probably meant for boreholes too, since they sit under the same condition as the Z-axis selection.

I will switch each of these comparisons from Line to Borehole and leave the rest of the logic alone. Negating the test, so that anything other than Line uses Z, would be wrong. Grid types other than Line and Borehole should keep using X, and negation would move them all to Z. Pulling the axis choice into one helper is tempting, because the same ternary pair appears three times. But the comment already says the deferred fill and `UpdateDepthMax` must make the same choice, so keeping all three on the same condition is what counts here. The comment above one of these pairs speaks of E2D using the Z axis. How E2D relates to Borehole still needs a look, and the wording may need adjusting so it matches the new condition.

For edge cases, the array-list builder guards with `PageParent is not null && PageParent.m_device is not null`. That guard stays. Its local is named `deviceIsNull` although it is true when the device exists, which is confusing but not part of this fix. The other paths read `PageParent.m_device.Grid` after their own checks. With this change a Borehole grid whose `SizeZ` is zero or small passes that value on. How `GetDepthMax` and `FillGridLevels` behave with such sizes still needs checking.

Beyond this page, the type is also passed into `FillGridLevels` and `GetDepthMax`. Their internal branching should be checked to confirm they agree that Borehole is the vertical case. Otherwise the UI and the level generator would disagree. Any other place in the project that compares against `ETypeOfMeasurementCLI.Line` for axis choice deserves the same review.

A test should build a Line grid and a Borehole grid with clearly different X and Z sizes and spacings. It should assert that `DepthMaxExpected` and the filled levels use X for Line and Z for Borehole. It should assert that the restricted array list appears only for Borehole and that Line gets the full list. It should also cover one other measurement type, to pin down that it keeps using X.